In the DSP class, the graph-building code for playback and for the paired second video uses a local boolean called isChecked. It is set whenever creating a filter, adding the fallback renderer, or connecting source, splitter, codec and renderer fails, and also when the LAV filters are missing. Once set, the graph is built with RenderFile instead of the hand-wired filters. The name describes none of this, so readers have to trace every use to see what it means. The flag should be renamed to say what it decides, with behaviour left exactly as it is.

Two methods build a DirectShow graph the same way: the main one that plays a playlist entry, and the one that builds the video-only second graph for the paired file. Each declares a local `isChecked` initialised to false. The flag is set to true in several cases: `DshowUtil.CreateAndAddFilter` returns nonzero for the buffer or file source, `graph.AddFilter` fails for the fallback `VideoRenderer`, or any of the three `DshowUtil.ConnectFilter` calls fails. It is also set unconditionally in the branch that logs that the LAV Splitter/Video/Audio filters were not found. After that, `if (!isChecked)` takes the video interfaces from the renderer filter itself, and `if (isChecked)` clears the individual filter fields and falls back to RenderFile.

The problem is the name. "Checked" suggests a checkbox or a validation that passed, which is close to the opposite of what the flag means: something failed, and the code should stop hand-wiring and let DirectShow render the file. The comment above the declaration already has to explain this, and the comment before the connection calls mentions the flag by its old name. Someone reading `if (!isChecked)` could easily think the filters were not verified, when in fact it means they all connected. A name that states the decision, `useRenderFile`, makes both branch conditions read correctly without needing the comments.

I could instead invert the flag into something like `manualGraphOk` that starts true, but that would flip every assignment and condition and risk a logic slip in code that is hard to test. A straight rename keeps every assignment as `= true` and every test in the same sense, so the change is mechanical and easy to check. Pulling the shared build logic of the two methods into a helper is also tempting, but it goes beyond what is asked and would change structure, not just readability.

The edge cases are about completeness. Every occurrence in both methods has to change, including the declaration, the assignments after filter creation, after the `AddFilter` fallback and after each `ConnectFilter`, the assignment in the LAV-missing else branch, and both the negated and plain `if` tests. The flag is a local in each method, so the rename does not reach other members or files. The comment that names the flag also gets updated so it does not refer to a name that no longer exists. The Japanese comments and log strings stay as they are. Some existing oddities remain, such as the `SetBuffer` and `Load` calls running even when source creation failed, but those are outside this rename.

Nothing outside these two methods should need to change, since the variable is local. A build confirms that no stale reference to `isChecked` is left. I should still search the file for any other `isChecked`, in case some other method uses the same name for something else and should be left alone.

Since behaviour must not change, a test should pin down the existing paths in both methods. When all LAV filters exist and connect, the video interfaces come from the renderer and RenderFile is not used. When any creation or connection fails, or the LAV filters are missing, the individual filter fields end up null and the RenderFile path runs. Comparing the log output for a normal file and a forced-fallback file before and after the rename is probably the most practical check.